The example program can only open the CustomForm screen, and there is no way to give a screen any text from the command line. That makes it hard to look at the library's other pieces by hand. I want to run the example with MessageForm, ProfileCard or RssLoadingTip as the screen name and see that screen. Any words after the name should become its content: the notice text, one card item per word, or the tip's text. The screens should look the way the program itself shows them, so their layout and wording can be checked without running the full program.

Today the launcher keeps a sorted map from screen name to a Func<Form> with a single CustomForm entry. Main prints the names when no argument is given, looks the screen up, and runs open(). The factory receives nothing, so the words after the screen name are lost. I change the map to Func<string[], Form> and pass the arguments that follow the name. Main copies args from index 1 into a new array. When only the name is given, that array is empty, which is fine: the notice and the tip get empty text and the card gets no items. Keeping one factory signature is simpler than adding a second map or a global for the extra words. The existing CustomForm entry just ignores the array.

Each new screen needs its own handling. MessageClass.ShowMessage shows the notice itself and returns no form, so I use it with the info title from MyResource and then take the window from Application.OpenForms["MessageForm0"]. I still need to confirm that the default style really gets that name. The tests show the RSS and agent styles as MessageForm7 and MessageForm5. If the lookup returns null, Application.Run would fail. RssLoadingTip only positions and fills itself correctly once it is on screen, so I call Reload and SetText in its Shown handler. ProfileCard is a control, not a form, so I host it docked at the top of a plain Form and add a PropertyCardItem per word. PropertyCardItem gets null as its first argument, and I should check that it accepts that.

A test of the launcher should check three things. The screen list includes the three new names. The words after the name reach the factory in order. An empty remainder still opens each screen. The library-side behaviour of the notice and tip is already covered by the new screen tests.